Dragging a stop loss or take profit line on the chart changes the position's protection price every time the line moves, not just once when it is dropped. The setter should only track where the line is drawn, so a drag no longer modifies the position mid-gesture.

Right now the `DirtyPrice` setter on `ProtectionLineViewModel` calls `Apply((decimal)value)` whenever `SetProperty` reports a change. The drag gesture probably writes `DirtyPrice` on every move, so each intermediate price reaches the position, not just the one where the line is dropped. The class summary promises apply-on-drop, but the setter applies on every update. I'm reducing the setter to a plain `SetProperty`, so `DirtyPrice` only records where the placeholder is drawn now. I'm also documenting it that way and removing the apply-on-drop sentence from the class summary.

What I still need to check is whether anything else calls `Apply` with the dropped price. If nothing does, the remove-by-cross path still works, but dragging and dropping will no longer move the protection at all. A test should assert that setting `DirtyPrice` raises a property change but leaves `_position.StopLoss` and `TakeProfit` untouched.